The debug overlay has a tactics panel that is meant to show only during a battle, with sliders for the sun's intensity, the sun's direction and the ambient light. No test covers it. The small test level also has no sun, so there is nothing for those sliders to read or change. I want a test that checks three things. Outside a battle the tactics panel stays hidden and the other panel shows. In a battle the panel shows and its sliders start at the current light values. Moving a slider changes the sun and the ambient light and updates the value text.

The debug tools tests already drive the overlay through battles launched on the small level, as the existing test that ends with the mission failed does. The tactics light tools are ShowHideForTactics, TacticsLightChanger and TacticsLightDirectionChanger. Nothing exercises them. I also see no directional light among the objects SmallLevel builds for the bank battle, so a direction slider would have no sun to work on there.

The first step is to give the small level a sun. Inside the bank setup I can use SceneObject<Light>("Sun", battle, ...) to create a directional light under the battle with a known rotation. I keep that rotation in a public SunRotation of (50, 330, 0) so the test can compare slider values against it. The test then finds the light with battle.transform.Find("Sun"). Whether the changer components find the sun the same way is something I still need to check. I only know they need some light to act on.

I build the panel in code, the same way the other tests in this file build their objects. Loading the overlay's real prefab would tie the test to whatever the layout is today. I create a "Tools" object that starts inactive and parent it under DebugOverlay.Instance. Under it go "Tactics" and "Other", and Tools gets ShowHideForTactics with its ShowWhenTactics and HideWhenTactics arrays set. A small Tool<T> helper adds each changer on its own child, plus one child per serialized field: a Slider when the field name starts with "Slider", otherwise a TextMeshProUGUI. That covers both the single-slider changer and the X/Y direction changer without writing a helper for each. The ambient changer is the same component as the intensity one, with IsAmbientColor set to true.

Timing matters. ShowHideForTactics probably decides on activation, so I keep Tools inactive until it is fully wired. I activate it on the main menu and expect Tactics hidden and Other shown. After SmallLevel.LaunchBank(1) I deactivate and reactivate Tools, since I can't be sure it reacts to a battle that starts while it is already active. The changers probably read the light in their enable hook, and that reactivation is what makes them read the new sun. I still need to confirm that.

In the battle the assertions pin down the starting state. The intensity slider equals sun.intensity. The ambient slider equals RenderSettings.ambientLight.grayscale. The X and Y sliders match SunRotation to three decimals, and the Y text reads "330". That text shows the angle as a whole number taken from Euler angles, so a quaternion round trip could in theory land slightly off 330. The formatting should absorb that.

Then I call the slider callbacks directly. Intensity 0.5 should set sun.intensity and show "0.50". Ambient 0.25 should give a gray ambient colour of (0.25, 0.25, 0.25). Directions X 60 and Y 90 should rotate the sun to those Euler angles, and X should display "60". I compare the rotation with a distance under 0.01, because Euler angles read back from a quaternion are not exact. The ambient light and sun values are scene-wide state, so the test should start from a fresh scene load, as it does with EnginePlayer.LoadScene(0).